Several screens in the Standard and Clock projects each use their own closeable tab control for per-employee and per-date tabs, referred to as Class.CloseableTabItem, Standard.Class.CloseableTabItem, Clock.Class.CloseableTabItem, or plain CloseableTabItem. These copies are duplicated and can drift apart in behaviour. We want every one of these screens to use the single closeable tab item in the shared library. Tab open, focus and duplicate detection should keep working as they do now, so the tab behaves the same way everywhere.

In this file, tabControlmain holds a fixed list tab at index 0, followed by closeable tabs for individual personnel. The code casts items to Class.CloseableTabItem in three places: once when it builds a new tab titled with PERSONAL_NAME and PERSONAL_FAMILY, once when it searches from index 1 for a tab whose Name is "TI" plus PERSONALID so it can focus that tab and return, and once in a loop that focuses each focusable tab in turn, which leaves the last one focused. One spot spells the type as Standard.Class.CloseableTabItem. The screen logic is fine. The problem is that the tab type is a project-local copy.

I'll replace each of those references with the fully qualified SharedDLL.fld_Control.fld_OnDemandControl.CloseableTabItem. A using directive would be shorter. But while the old Class copy still exists, an unqualified CloseableTabItem could resolve to the wrong type or become ambiguous, so I'll spell out the full name. This has to be done consistently across the file. Creation and the casts must name the same type. If they don't, the hard casts throw InvalidCastException, and the "as" cast in the duplicate check returns null and then throws when Name is read. The same swap is needed in the sibling Standard screens and in the Clock screens, including the date tabs and the LoadDataGrid loop over Content.

I still need to confirm that the shared type exposes Title, Name, Content, Focusable and Focus() the way the local copy does. I also need to check that the project references SharedDLL. Once nothing else uses the local Class copies, they can probably be deleted. A test should cover three things: double-clicking the same person twice leaves one tab and focuses it, the list tab at index 0 is never cast, and closing a tab still works with the shared control.